DatasetParameterContainer for HA_11_28_0201_FMR5x does not compile. Several of its partial files declare the same public fields, such as SB_CalibrationDistanceMode_1, STD_LockingState_1, SU_Length_1 and SU_DecimalPlacesLength_1. Each field should be declared exactly once so the device model builds. Names must stay as they are, because DependencyAttribute and refresh strings refer to the fields by name.

DatasetParameterContainer is a partial class spread over many files. Several of those files open a Fields region that redeclares data objects another part already declares. In this file that means SB_EcStatisticOn_1, SB_CalibrationDistanceMode_1, STD_LockingState_1, SU_Length_1 and SU_DecimalPlacesLength_1. Elsewhere it means SB_MeasurementMode_1, SB_MediumType_1, SB_TargetingMode_1 and others. C# rejects a member declared twice across parts of a partial class, so the container fails to build. The relation string _String_UpDownloadDatasetParameter probably collides the same way and should go too.

Renaming the copies is not an option. The dependency and refresh attributes name these fields by exact string, so a renamed field would leave those strings pointing at a name that no longer exists. The fix is to delete the redundant declarations and keep one per name. For each deleted field, including STD_LockingState_1, SU_Length_1 and SU_DecimalPlacesLength_1, I still need to confirm that some other part of the class keeps one declaration of the same type, for example EDDBitEnumerated16DataObject for STD_LockingState_1. I also need to check the `= null` initializers, which add nothing for fields. A test should build the container and check by reflection two things: each dependency string resolves to exactly one field, and that field has the expected type.